In the keyboard earth-rotation component, the field holding the current keyboard rotation speed uses an `m_i` prefix, which in this codebase's naming marks an integer. The field is actually a float, like its neighbour `m_fKeySpeed`. Anyone reading the clamp or the per-frame angle maths could assume integer steps or truncation. The field should be named to match its float type so the code reads correctly. Rotation behaviour must stay exactly as it is.

The class keeps a private float that starts at zero on Reset. Each key press or release changes it by m_fKeySpeed times iSign, and Mathf.Clamp then holds it between the negative and positive m_fKeySpeed. GetCurrentZRotation uses it in two ways. A non-zero value means the earth is turning. The value is also multiplied by Time.deltaTime to move the Z angle. IsEarthRotateWorking only tests it against 0f. All of this is float arithmetic, yet the field is named m_iCurrentKeyboardSpeed. Every other member follows the m_f, m_b and i prefix scheme, so this name suggests an integer speed. That is misleading right where the clamp and the delta-time multiplication happen.

The fix is a pure rename to m_fCurrentKeyboardSpeed. I could make it a property or change its type, but neither is needed. The type is already right, and only the name is wrong. The field is private and not marked SerializeField, so Unity holds no serialized data under the old name, and no scene or prefab should lose a value. I still want to search the project for the old name as a string, in case reflection or a debug tool refers to it. I'll rename every use inside the class: the declaration, both checks against 0f, the angle update, Reset, and the two updates in the key handler. A leftover old name would not compile, so I can't miss one quietly.

Behaviour must not change. A quick check should confirm that holding one key turns the earth at m_fKeySpeed per second. Holding both opposite keys should give zero speed and report no rotation. Reset should stop the turn.